Adding a state, renaming a state, and creating a workflow should each check for an existing name without regard to letter case. Right now these lookups probably fail at runtime against the database instead of finding matches. Duplicate checks must work so that a name differing only in case returns the stored state or is rejected. Renaming a state to a different casing of its own name must stay allowed.

The three lookups, on `db.States` when adding and updating a state and on `db.Workflows` when adding a workflow, use `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)` inside `FirstOrDefault`. These are probably LINQ-to-database queries, and that overload of `Equals` cannot be turned into SQL, so the query throws or does not behave as the comments describe. I will compare `NAME.ToUpper()` with the argument's `ToUpper()`, which a query provider can turn into an upper-case comparison on the server. I could pull each table into memory and compare there, but that loads every row for a single lookup. I could also rely on the column's collation with a plain `==`, but I can't be sure that collation ignores case.

Upper-casing on the server follows the database's rules, not the current culture, so letters that are special in some cultures may compare differently than before. A null `name` probably fails when the query runs, and the code around it should be checked for that. Tests should cover these cases. Adding "Open" when "OPEN" exists returns the stored state. Renaming a state to a different casing of its own name succeeds. Renaming to another state's name in a different case throws `FieldServerException`. Adding a workflow whose name differs only in case throws.